Starting the licence service endpoint can fail when the service host already carries a metadata behaviour. The error path then throws again while shutting the host down, which hides the original failure. Separately, when recovery from a faulted channel listener itself fails, the error is silently swallowed and the fault flag stays set. Startup and recovery should fail cleanly and leave a trace in the log.

In the endpoint start code, `metadataSettings` is either the `ServiceMetadataBehavior` already present in `ServiceHost.Description.Behaviors` or a new one, and it is added to the collection unconditionally. When it came from `Find`, adding it again puts that same instance into a keyed collection a second time, and that probably throws. I want to add it only when the collection doesn't already contain that type. The alternative is to drop the `?? new` fallback and always create a fresh behaviour, but that would discard whatever configuration the existing one carries, so I keep the fallback and guard the add. In the catch block, calling `Close()` on a host that has faulted or failed to open can throw on its own and hide the original exception before `logWriter.Fatal` runs. `Abort()` tears the host down without that risk.

In `OnChannelListenerFaulted`, the catch is empty. If the restart throws, `channelListenerFaulted` is left true, which probably blocks later recovery attempts. I will reset the flag there too and log a warning with the exception message. A test should check that starting with a preexisting metadata behaviour succeeds, that a failing start still reaches the Fatal log, and that a failed recovery clears the flag and logs the warning.